The time and expense entry code carries explicit casts the compiler does not need, such as an enum cast on an activity-method comparison and an object cast on a null check. They make the code harder to read. Remove them without changing what any query or check does.

In the activity-method filter, the code builds `activityMethodRestriction` by comparing a `FieldReference` on `activity__activity_method_KEY` with `(Enum)activityMethod.Value`. In the client lookup, it tests the row from `QueryRow` with `(object)query != null`. I want both casts gone, and I am doing the same in the data-access server and other model code so the style matches across files. The casts add noise and add no meaning.

The risk is overload resolution. For the enum comparison, I need to confirm that `FieldReference == activityMethod.Value` still binds to the same `==` overload, and still builds the same expression, as it does with the `Enum` cast. If it picks an overload that takes the concrete enum type or an integer instead, the generated predicate could change. For the null check, I believe `DataRow` defines no `==` operator, so dropping `(object)` keeps a plain reference comparison, but I still need to confirm it. A test should pin down two things. First, the activity-driven filter still matches the given method and also rows where the method is null. Second, the client fields are filled only when a matching active client row comes back.